In the explorer window, the "where it is" column reads the same in every section. In the folders section, items are already listed inside a chosen root and folder, so the location they show should follow the folders view rather than the generic one. The folders section needs to pass that context to the shared helper that builds the text. The window also has to keep building against the shared request and banner types, whose parameter names have been renamed elsewhere, so that paging, rereading and favoriting keep working exactly as they do now.

Today, when `FormExplorar` builds a list row, the location subitem calls `ApresentacaoDoExplorar.OndeFica(item.RaizNome, item.Pasta)`. If that returns null, the row falls back to the root name, or to an empty string. Nothing in the call tells the helper which section is on screen, so every section gets the same phrasing. In the folders section the user has already navigated into a root and folder, so a location built the generic way probably says too much, or says it the wrong way. The helper needs to know it is being asked on behalf of that section.

The smallest honest fix is to pass a flag computed from `_tela.Secao == ContratoDoExplorar.SecaoPastas` as a third argument. The helper then decides how the folders case reads. I prefer this to rewriting the string in the form. The form should not second-guess presentation logic that lives in the shared explorer layer, and keeping it there means any other caller gets the same rule. I keep the existing `?? item.RaizNome ?? ""` fallback, so a null from the helper still degrades the same way. What exactly the helper returns for folders is decided in that helper and still needs a look there. I only supply the flag.

The shared types the form builds against now use different parameter names, and every named argument in this file has to follow. `PedidoDeExplorar` takes the request timestamp as `ConsultaEm` instead of `DataMs`. That affects the paged load, which passes `_cursor` when appending, and the background reread, which checks `geracao` against `_geracao` and `PodeReler()` afterwards. The favorite toggle passes the item key as `Chave` instead of `AcaoChave`. The values stay the same: the current UTC Unix milliseconds and `item.Chave`. So only the naming moves, and the `favoritar`/`desfavoritar` action, `Limite: 1` and the confirmation read from `resposta.Lista` are untouched. Likewise `_faixaDasPastas.Mostrar` now names its boolean `mostrar`. The early-return path, taken when there is no `AvisoDasPastasAgora` callback or when `_alvo` has a value, passes `AvisoDasPastas.Nenhum` with `mostrar: false`. The later call that uses the tuple's `classificadorOcupado` probably binds positionally, but I should check it still lines up with the renamed parameter.

On edge cases, items with no `RaizNome` and no `Pasta` still end up as an empty string. Outside the folders section the flag is false, which should leave the current text unchanged if the helper keeps its old branch for false. Remote-target browsing, where `_alvo` is a `Guid`, uses the same row builder, so it gets the same section-aware text.

Tests belong mostly on the helper. For the same root and folder, the text should differ only when the folders flag is set, and null inputs should still yield null so the form's fallback applies. On the form side, a build is the main guard for the renames. A check that a favorite request carries the key under `Chave` and a timestamp under `ConsultaEm` would pin the rename against regressions.